The flash-ROM handler in this form is noisy in ways that hide its intent. Every message box call wraps its string literal in an explicit object cast, and one place enables the Flash button by converting the text "true" into a boolean at runtime, not by using a plain true. There is also a VB compiler-services import used only for that conversion. Clean these up so the code reads like ordinary C#. Message text and flow control must stay exactly as they are, and the button state and user prompts must not change.

The FlashB click path is a long chain of validation branches: empty RomPath, a missing directory, too many entries in DeviceList, the "nodevice"/"nodevicef"/"Error" serial results, abnormal device states, and missing flash scripts. Each failure shows a message through Interaction.MsgBox, re-enables FlashB, resets its text to "Flash Rom" and calls Startloop on the main form. Every one of those MsgBox calls casts its argument to object. Where the message is built by concatenation, the cast adds an extra set of parentheses around the whole expression. At the very end, after Process.Start launches the flash script, the button is re-enabled with Conversions.ToBoolean("true"), which parses a string literal at runtime to get a value that is already known at compile time.

None of this is a behavioural bug. It is noise that makes the handler harder to read. MsgBox takes an object prompt, so a string converts implicitly, and the cast does nothing. ToBoolean("true") always yields true, so I can use the literal directly. That conversion is also the only thing in the visible code that needs the Microsoft.VisualBasic.CompilerServices import. Once it is gone, the using can go too. The DesignerGenerated attribute on the class is written fully qualified with global::, so it does not depend on that using directive.

I could have gone further and replaced Interaction.MsgBox with MessageBox.Show, since System.Windows.Forms is already imported. That would change the default dialog title and button behaviour that users currently see, though, and it widens the change. I am keeping the Microsoft.VisualBasic import and the Interaction calls as they are and only stripping the redundant casts. Likewise, the repeated "enable button, reset text, Startloop" sequence is tempting to factor into a helper. That is a structural refactor with its own risk around the early returns, so I am leaving it for another time.

Edge cases are few. Concatenated messages such as the "Seems your device is …" text and the "Unable to find … script" text must keep the same operands in the same order. Dropping the outer parentheses along with the cast does not change precedence, because the whole concatenation is still the single argument. The string argument picks the same MsgBox method, because the parameter is typed object either way. Before I drop the using, I need to confirm that nothing else in this file refers to Conversions, NewLateBinding, ProjectData or any other CompilerServices type by its short name. If something does, it either keeps the import or gets qualified. The hunks only cover part of the file, so I will search the whole file before removing the using.

No other files need to change. MyProject.Forms.Main, ReadDeviceInfo and Startloop are called exactly as before, and the flashInfo process setup (WorkingDirectory, WindowStyle.Normal, Process.Start) is untouched.

A test here is mostly a compile-and-behave check. The project should build without the CompilerServices import. Each failure branch should still show the same prompt text, leave FlashB enabled with the text "Flash Rom" and call Startloop. On a successful launch, FlashB must end up enabled, which is the one spot where the value now comes from a literal rather than a parsed string. A UI-automation or manual pass over the empty-path, missing-folder and multiple-device branches would pin the visible behaviour down.